Today a module's menu table only exposes entry names. There is no way to run an entry or to know whether it needs the device. Selecting a menu entry should run its function, and should connect to the device first when the entry talks to it.

Right now CBaseMenuTable holds only a names array. The application has labels for MENU functions but cannot tell which entries need a live device connection. It also cannot invoke an entry's action. The control manager needs both. It has to decide whether to start a connect first and resume afterwards, and then run the entry through the delayed-method invoker. I'm adding a parallel needsCommunication bool array and a virtual executeEntry(index, delayedOperations) that returns an IActionResult. The base version just returns true, and concrete module tables override it to call the module's function.

I'm putting this on the table rather than in a separate lookup so the data stays with the names. Keeping the array parallel needs care: the caller should bounds-check needsCommunication against the index and treat a missing entry as "no communication", because older tables may leave it empty. A test should pin down that entries past the array's end don't trigger a connect, and that the base executeEntry succeeds without doing anything.